The loop in OnlyCompanionInPlayerParty uses the cryptic variable name `tre` for each roster entry, which makes the troop-transfer logic harder to read. Nearby code in the mod already calls these entries `troop`. Rename it so the mod reads consistently, with no change in behaviour.

OnlyCompanionInPlayerParty walks a copy of the main party's MemberRoster. For every entry whose Character is not null and not a hero, it removes that many troops from the main party and adds the same number to joinedParty, so only heroes stay with the player. The logic is fine. The loop variable `tre` is just an abbreviation of TroopRosterElement and says little to a reader. The deserter code elsewhere already uses `troop` for roster entries, and I am tidying names there too, such as `num` becoming `deserters`.

I will rename `tre` to `troop` everywhere inside the loop and leave everything else alone. That includes the ToList() copy, which probably guards against changing the roster while iterating, the null and IsHero checks, and the false arguments. The method's outward behaviour should not change. A test moving a mixed roster should show heroes kept and regular troops moved in full, the same as before.